This field control lets callers append text to a field, but they cannot replace the field's value outright. Callers need a way to overwrite the value and save it, asking the user first when asked to and when the field already has text. The plain text box already behaves this way.

The control already has AppendValue, which asks the user first only when inQuestionChange is set and the field is non-empty. It has no matching way to replace the text. I want replace to work like the text box's FillDataSilencely. It should skip the prompt when inQuestionChange is false or theControl.Text is empty. Otherwise it shows the old and new text in a Yes/No MessageBox. On go-ahead it calls SetValue(inValue, true), then runs theControl_Validated so the edit is written back. I clear theOriginalValue to "" before that call. Validated probably compares the current text with the original and saves only on a difference, so without the reset a replacement could slip through unsaved.

The method returns true even when the user declines. I think that matches AppendValue, but I still need to check.

Tests should cover three cases:
- With inQuestionChange false, the new text appears and is saved.
- With an empty field, no prompt is shown.
- When the user answers No, the text stays unchanged and nothing is saved.